The service's entity data layer targets the Entity Framework types that ship inside the .NET Framework. It should run on Entity Framework 6 instead, with the Parameter–Measurment relationship still loading, so the web service can be hosted and tested end to end.

Today the generated context and entity classes import System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 these types live under System.Data.Entity.Core instead, so every generated file has to switch to the new namespaces, including the second entity file that uses the same imports. The ObjectContext and EntityObject classes also depend on assembly-level EdmSchema and EdmRelationship attributes to find their metadata. So this file has to declare them with the EF6 types. The relationship is FK_Measurment_Parameter in RTDDATASTOREModel, with Parameter as ZeroOrOne and Measurment as Many, flagged as a foreign key. Without it, navigating from a measurment to its parameter probably fails at runtime rather than at compile time.

I keep the ObjectContext model rather than regenerating as DbContext with POCOs. Code such as rtdStore.Parameters and ExecuteStoreCommand keeps working with only namespace changes. While checking the service I also see that parameterId is declared once, before the loop over parray. A later item that matches no parameter could therefore reuse an earlier item's id, so it must be reset for each item. Tests should host the service and check several things: an update followed by a read returns the same values, part and parameter matching ignores letter case, and unparseable dates give null.